The drawing animations in this form leak GDI+ resources. Each pass through a figure prepares a set of coloured pens (stift1 to stift6, sometimes stift7), but only one of them is ever used as the active pen `stift`. The pens that are not picked are never released. Over a long run the process keeps gaining GDI handles, and it can eventually fail or slow down. Every pass should release the pens it does not use, while the figures keep drawing exactly as before. The same cleanup is being done across the other animation forms.

In each animation block of this file, the code works with a group of pens named stift1 through stift6, plus stift7 in several blocks. One of them is chosen as the current pen, `stift`. An inner loop then draws with `stift` and pauses with Thread.Sleep(20) or Thread.Sleep(10) between steps. After the inner loop finishes, the block moves on, and nothing releases the other pens in the group. The pens are probably allocated fresh in each outer pass. That would explain why handles pile up: every pass leaves five or six undisposed Pen objects for the finalizer, and GDI handles are a limited per-process resource.

My fix is to release, at the end of each pass, every pen in the group that is not the current `stift`. I put the check right after the inner drawing loop closes, or right after the final sleep or drawing call where a block has no inner loop. Each pen is compared to `stift` by reference, and only pens that differ are disposed. The pen in use stays alive. I have to check whether `stift` is disposed somewhere else, or whether it is still used after this point. If it is neither, the selected pen is a smaller leak that still needs a look. The block near line 1050 that draws a single rectangle with `malflaeche.DrawRectangle` only works with stift1, so there I only release stift1 when it is not the current pen.

I considered wrapping the pens in using blocks or keeping them in an array. Either would be cleaner, but both mean rewriting how each block builds and selects its pen, and that risks changing what gets drawn. I also considered disposing all of the pens, `stift` included. That is fine only if nothing touches `stift` afterwards, and I can't promise that for every block. A reference-guarded dispose per pen is the smallest change that keeps the current selection logic untouched. It also matches what the other animation forms are getting, where the same pattern is applied to groups like zw9–zw14, p12–p17 and feder2–feder6.

The main risk is disposing a pen too early. If a pen group were created once outside the outer loop and reused on later passes, disposing inside the pass would break the next draw with an "invalid parameter" error from GDI+. So for every block I need to confirm that stift1…stift6/7 are created within the same pass the dispose runs in. This matters most for the two blocks where the cleanup follows Thread.Sleep(10) directly, because there I must be sure the statement is not inside a loop that keeps drawing with these pens. I also need to know which blocks actually declare stift7, so that blocks with only six pens get six checks.

Any other spot in the file that allocates pens in a loop in the same way should probably get the same treatment. The other animation forms are being fixed in parallel, and I have to make sure no double-dispose path appears where a pen here is also released elsewhere.

For verification, I would run each animation for many cycles and watch the process GDI object count. It should stay flat instead of growing with each pass. A test should also confirm that no pass throws when drawing, which would reveal a pen released while still in use. It should also check that the chosen colours and shapes look the same as before.